In the multi-control branch of the merger, the loop that creates one child control per instance index is hard to follow. The group of parameter changes is called `childControl`, while the child control it builds is called `addDevic`, a typo. There is also a cast on the device type that looks unnecessary. Please clean this up so the names say what they hold, with no change in behaviour.

Right now the loop groups the `ChangeParameter` entries that have an `InstanceIndex` by that index and orders the groups by key. For each group it takes the first change, splits its `Key` into two dot-separated parts, looks up the matching setting, and builds a `ControlDeviceChildControl` from `setting.Parent.DeviceType.Value`. It names the child from `DeviceTypeString` and adds it to the `ControlDeviceMultiControl`. The trouble is naming: the loop variable `childControl` is actually a group of changes, and the real child control is `addDevic`. Anyone reading it would think the opposite.

I'll rename the group to `instanceChanges` and give the name `childControl` to the newly built `ControlDeviceChildControl`. That way each name matches the object it refers to. I'll also drop the explicit `(byte)` cast on `setting.Parent.DeviceType.Value` and pass the value straight to the constructor. This probably works because the value's type already fits the constructor parameter, but I still need to check the declared type of `DeviceType.Value` and the constructor signature. If the code only compiled thanks to the cast, it will fail to build rather than change behaviour. The first-change lookup, the key validation and the exceptions for unknown keys stay exactly as they are. The existing tests for merging multi-control devices should keep passing, with the same child device types and names created in the same order.